Spawned forms can hit enemies with their striking part even when the form appears inside geometry such as a ceiling. In that case the spawn should fail with the usual message and strike nothing. Player projectiles also need to be tagged, so that the Tiki boss's knockback is not stopped by a player shot the way the ground stops it.

Right now Striker builds the striking child on a kinematic Rigidbody, adds a trigger collider and the given script, and leaves that collider enabled from the start. A form that spawns inside something can therefore hit things before any room check has run. I want the striker collider to start disabled and hand it to the form's Form_SpawnCheck, so the check enables it only once the form has room. I'm storing it in collider_To_Enable_2, which probably means the spawn check already enables one other collider. That needs a look, as does whether every form that gets a striker also carries Form_SpawnCheck. If one doesn't, GetComponent returns null and the assignment throws.

Projectile currently calls Make without a tag. I'm tagging it "Projectile_Player" so the boss's collision handling can tell a player shot apart from ground. That tag has to exist in the project's tag list. Tests should cover two things. First, with the ceiling moved onto the player, a fire form spawn should still show Text_Spawn_Fail. Second, a Form_Normal_Projectile hitting Tiki mid-knockback should leave its positive x velocity intact.